The table adapters' FillTable and UpdateTable methods leave their per-call connection and transaction attached to the shared SELECT, INSERT, UPDATE and DELETE commands after they return. A later plain Fill or Update then runs on that leftover connection and inside a transaction that may already be committed or rolled back, instead of on the adapter's own Connection. When no transaction is passed, the connection these methods create is never released. After either method returns, by success or exception, the adapter should behave as it did before the call, and no connection should be left hanging.

Right now FillTable picks a connection: the transaction's own connection when a transaction is given, or otherwise a new FbConnection built from DataCache.ConnectionString. It sets that connection and the transaction on CommandCollection[0], makes that command the adapter's SelectCommand, and calls Adapter.Fill. UpdateTable does the same for the adapter's UpdateCommand, InsertCommand and DeleteCommand and then calls Adapter.Update. Nothing resets these assignments afterwards, and the comments even say so: a later Fill or Update quietly reuses this connection and transaction. Once the caller has committed or rolled back, that reuse is wrong. The FbConnection created here is also never disposed, so it lingers.

The fix I prefer is to wrap the Fill and Update calls in try/finally. In the finally block I point each command's Connection back to the adapter's own Connection property and set Transaction to null. I dispose the connection only when this method created it, meaning transaction is null. A caller-supplied transaction's connection belongs to the caller, so disposing it would break their remaining work. The other way would be to clone the commands for each call so the shared ones are never touched. That is heavier, and it departs from how every adapter is written now. Restoring in finally is small and runs even when Fill or Update throws, for example on DBConcurrencyException.

An edge case: this.Connection may be null or not yet initialised, and the restore then simply puts back whatever the adapter holds, which is presumably what a plain Fill would use anyway. Adapter.SelectCommand still references CommandCollection[0] after the call, but that command now carries the adapter's own connection. The two comments that describe the sticky behaviour need rewording so they don't contradict the new code. The same pattern repeats in the other table adapters, so each of them gets the same finally block with its local connection variable name.

A test should call FillTable with a transaction, commit it, and then call a plain Fill. It should confirm the query runs on the adapter's Connection with a null Transaction. A matching test should check UpdateTable for all three commands. Further tests should check that a connection created without a transaction ends up disposed, that a caller's transaction connection stays usable, and that the restore also happens when Update throws.